Resetting hotkeys to defaults does not fully take effect. When the system, game and editor key tables already exist, they get cleared and refilled with the default bindings, but the hotkey user data can still point at other tables. What gets saved or read through it may then be stale or empty. The user data should always reflect the default bindings after a reset.

Each of the three default-setup blocks either builds a dictionary or, in the else branch, clears the existing one (`_systemHotKeyDictionary`, `_gameHotKeyDictionary`, `_editorHotKeyDictionary`). It then repopulates it through `AddSystemHotKey`, `AddGameHotKey` and `AddEditorHotKey`. The comment on the clear branch admits the cleared table is not attached to `_hotKeyData`. So a fresh `HotKeyUserData` keeps whatever its own `SystemKeyLists` holds, and the same is probably true of `GameKeyLists` and `EditorKeyLists`. Anything that serializes or reads `_hotKeyData` then disagrees with the live dictionaries.

My fix is to assign each dictionary to its `_hotKeyData` field right after the if/else and before the Add calls. That covers both the create and clear paths with one line each. The alternative is assigning only inside the else branch, but that depends on the create branch already wiring it up, which I'd rather not rely on. Since the field and the dictionary become the same instance, later Add calls appear in the user data too. I also need to update the stale comment.

A test should run the reset twice on one instance, then check that each `_hotKeyData` list is the live dictionary and contains the defaults, such as Escape for ClosePanel and J for Attack.